The farm shop window has five tabs, but only the last tab's offers are checked. A broken toggle, a tab that opens empty, or one listing the wrong currency would go unnoticed. Switching tabs should show just the chosen tab, filled with its proper offers.

Right now the shop test looks only at tab 4. It checks that Offer(4, 1) uses seeds, Offer(4, 2) uses gems and Offer(4, 3) is a purchase. Nothing taps WindowShopFarm/toggle0 through toggle3. So I can't tell whether each toggle hides the other tab objects or whether those tabs get filled at all.

I'll tap the toggles in a mixed order, 1, 2, 3, 0, 4. That way the test covers going back to an earlier tab, not just moving forward. After each tap I'll compare the activeSelf of tab0 through tab4, as one sequence, against "only this index is true". One assertion then shows the whole visibility state at once. I'll also require the shown tab to have children, so an empty tab fails.

Then I'll pin down the contents. All five offers in tab 1 should use gold, and all five in tab 2 should use seeds. The first seeds item should show a non-empty price. Offer(3, 0) should be a real-money purchase. These checks assume tabs 1 and 2 hold at least five offers each, which the shop data probably needs to match.